The source search for a falling item repeats the same neighbour check three times: once for the square straight above and once for each diagonal side. Each copy decides whether the neighbour's item falls in or whether the search continues from an empty neighbour. I want that decision kept in one place so the rules cannot drift apart. Which square is found, and its path, should stay exactly as they are today.

Right now, after the IsTop check, SearchSource inspects the square at row + 1. If CanMoveItemOut is true it returns that square. Otherwise, if CanMoveItemIn is true, it recurses through SearchFrom. It then repeats the same two-step check for the two diagonal squares, skipping nulls, but only when IsDiagonalDrop is true. SearchFrom currently assumes it is handed an empty square. I can make SearchFrom start with both checks: return the neighbour if its item can move out, return null if nothing can move in, and otherwise recurse as it does now. SearchSource then calls it once for the square above. It returns that result when it is non-null or when there is no diagonal drop, and otherwise loops over the sides with the null guard kept. This keeps the order the same: above first, then the left side, then the right side, with the first hit winning. I prefer this over a separate helper because SearchFrom is already the per-neighbour step.

The square above is still not null-checked, which is no change. Any other callers of SearchFrom still need a look, since it now returns early on squares it used to recurse into. Tests should pin down four cases. A filled square directly above. A chain of empty squares up to the top. A blocked square above that uses a diagonal, versus the same layout with no diagonal drop. Edge columns where a side is null.